Several MonoBehaviour scripts, including MyFloater, MyShadow and PartCollider, end their void methods with a bare `return;` statement that does nothing. This clutters the code and looks like a mistake to readers. The scripts should read as ordinary C#, with behaviour left exactly as it is today.

In MyFloater, the void methods Start-style setup, OnTriggerEnter, OnTriggerStay, OnTriggerExit, OnCollisionStay, OnCollisionExit and Main each end with a `return;` as their last statement. In a void method, falling off the closing brace already returns, so these statements have no effect. OnCollisionStay, OnCollisionExit and Main contain nothing except that return, so they are effectively empty handlers. MyShadow and PartCollider have the same pattern, in methods such as Hit and Main.

I am only deleting the trailing returns. I am keeping the empty methods rather than removing them, because they are public virtual, and subclasses or SendMessage callers may probably rely on them existing. Deleting them would be a separate decision that needs checking first. Any early returns inside conditionals still need a look, and I leave them alone. There is no behaviour to test beyond confirming the scripts compile and floating, shadow and hit handling work as before.